Office2010VisualStyleResources stores the skin colour it was built from in a public SkinColor property, even though it only needs the colour to pick the brushes in its constructor. The class should keep just what it actually uses, so its public surface stays small and honest.

Right now the constructor of Office2010VisualStyleResources takes an Office2010SkinColor, copies it into a public SkinColor property with a private setter, and then uses the parameter in a switch to pick back, border, header, selected, highlight, inactive and text colours. It adds brushes made from those colours as resources, such as EditingContentControl.EditingBackgroundKey and EditingForegroundKey. After construction the stored value does nothing the dictionary needs. It is left over state that suggests callers can ask a resource set which skin it belongs to. I plan to drop the assignment and the property and keep the parameter, which the switch still needs.

A sibling clean-up does the same for TableStyleItem. Its Index is unused because the gallery click handler captures its own local index. Removing a public property can break callers, so before deleting SkinColor I'll search the solution for any reads of it and fix or move them. A test should build the resources for each skin colour and check that the editing background and foreground brushes are still present, so behaviour is unchanged.